The proxies for the nested debug-drawing types under DebugUtils (DebugData, LineData and LineAndLabelData) never tie themselves to their native classes. Creating or wrapping them can fail, or act on a null class pointer, unless something else happens to register them first. Each of these types should resolve its own native nested class the first time it is touched, the same way the other nested proxies do. DebugUtils should also stop exposing a public, settable shared instance that any caller can overwrite.

At the moment DebugData, LineData and LineAndLabelData have only instance constructors. LineData's parameterless constructor calls ClassInjector.DerivedConstructorBody, and each type has a pointer constructor that passes straight to the base. None of them has a static constructor, so Il2CppClassPointerStore for these types is never filled and the native class is never initialised. Any code that needs the class pointer, such as object allocation, field lookup or type checks, gets nothing unless another path has set it up first. That dependency on order is fragile.

I'll give each of the three types a static constructor. It looks the type up as a nested class of DebugUtils through IL2CPP.GetIl2CppNestedType, stores the result, and then calls il2cpp_runtime_class_init. This follows the pattern of the neighbouring nested proxy for SquareData. The lookup uses the DebugUtils class pointer, so it relies on DebugUtils being resolved first; I should confirm that its static setup does this. The nested names passed in must match the native names exactly, or the lookup returns zero. These types carry no bound fields or methods here, so no field or method pointers are needed. File-wide, this brings in an import of Il2CppInterop.Runtime.

I'll also remove the static _instance property. It is a publicly settable property that anything can overwrite, and it is probably not backed by anything native. Any callers still need checking. A test should touch each of the three types cold and assert that its stored class pointer is non-zero. It should also check that the pointer differs from the pointers of its siblings.